The Core generated controllers derive from receiver controller bases under Fenlalio.Receiver.Mvc.Core.Controllers. Those bases are shared by every receiver area and need to be referenced as Fenlalio.Receiver.Mvc. The generated support controller for the DigitalSignatureDetail page should build against the shared base and drop its dependency on System.Web.Http and Unity.

DigitalSignatureDetailSupportControllerGenerated is a partial class spread over more than one file. In this part it derives from Fenlalio.Receiver.Mvc.Core.Controllers.FenlalioReceiverSupportControllerBase, typed on FenlalioReceiverReceiptGeneralInfoDisplayModel. It also imports System.Web.Http and Microsoft.Practices.Unity, which this part probably does not use. The base now has to be referenced as Fenlalio.Receiver.Mvc.FenlalioReceiverSupportControllerBase. I keep the fully qualified name, as the generator does, rather than adding a using. The Core namespace also holds generated controllers, so a short name could be ambiguous.

Every partial declaration that names a base has to name the same one. Otherwise the compiler reports conflicting base classes, so the other file for this class gets the identical edit. The general info display controller gets the same treatment for FenlalioReceiverControllerBase. I then drop the now-unused imports and aliases elsewhere. Beyond a clean build of the Core project, I still need to check that nothing else refers to the old Core-qualified base names.